When a data reader is reinitialized, it keeps the transaction it took from the thread's named slot the first time. Once that transaction ends and a new one is stored in the slot, the reused reader stays on the old one. Readers should follow the slot's current transaction but still respect one set explicitly by the caller.

Right now the initialization routine reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. The first call may put the slot's transaction into Transaction. After that the property is non-null, so later initializations never read the slot again. The reader can't tell a transaction it picked up from the slot from one the caller assigned on purpose. Both look like "already set", and the reader keeps a transaction that is probably finished already.

I'll record the transaction that came from the slot in a new private field, m_SlotTransaction. If Transaction is null or still equals that recorded value, I re-read the slot and update both. A transaction the caller assigns won't match, so it is kept. If the slot is empty, both become null, which matches what happens today. The same pattern is needed in every provider's readers (DB2, Oracle, MySQL, Access, DB2ISeries). A test should start a slot transaction, initialize, replace the slot transaction, and initialize again. It should also check that a caller-assigned transaction stays in place after a re-initialize.